When the info window for an emulation instance is already open and another instance is shown, the window keeps displaying the old title, description and version. It should refresh to the newly selected instance's details, whether the window is open or reopened.

Today ShowInfoWindow calls SetInstance, which copies Title, Description, AppType, OriginalAppId and Version from the instance into plain auto-properties. None of them raise PropertyChanged. A window that is created afterwards binds fresh values, but an open window never learns that they changed. SetInstance still throws on a null instance, and on a null Version because of Version.ToString(), and that stays as is.

I could turn each property into a full property that raises its own notice. A lighter fix is one notice at the end of SetInstance: OnPropertyChanged(string.Empty). WPF reads an empty property name as "everything changed" and re-reads all bindings at once. The properties can stay auto-properties, and I update the two doc comments to say so. The trade-off is that a setter used outside SetInstance still won't refresh an open window. A test should set a second instance and check that PropertyChanged fires with an empty name.